The ChatManager lookup in AudioReactiveValuableDirect scans every loaded assembly with GetTypes. If any one assembly has a type that cannot load, the scan throws. Chat then breaks because of some unrelated mod. The lookup should skip the assemblies it cannot read and still find ChatManager. A test should cover this.

Today the chat branch in AudioReactiveValuableDirect calls AppDomain.CurrentDomain.GetAssemblies() and runs SelectMany over each assembly's GetTypes(), then looks for a type named ChatManager. GetTypes throws ReflectionTypeLoadException when any type in that assembly fails to load. So one broken assembly listed before ChatManager's stops the search, and ChatManager is never reached. I plan to catch that exception per assembly and use e.Types. That array holds the types that did load and has nulls for the ones that did not, so the name match must be null-safe: x?.Name. I prefer this to filtering assemblies by name, because that would only guess which ones are safe to scan.

For the test I want an assembly whose type does not load, present before the game code runs. A ModuleInitializer in PongTests can define a dynamic assembly with a TypeBuilder. The type is defined but never created, so it is probably incomplete and GetTypes on that assembly should throw. The test should then check that the lookup survives and the chat path still works.